Cleaning reserved storage always measures free space on drive C, so the reported amount of space cleaned is wrong on machines where Windows lives on another drive letter. The figure should come from whichever drive actually holds the Windows installation.

CleanReservedStorage builds a DriveInfo for the hardcoded drive "C". It reads AvailableFreeSpace, runs the dism command through AntiSpy_services.GClass8_0.method_15 to disable reserved storage, then reads the free space again and reports the difference. Reserved storage belongs to the system volume. When Windows is installed on D: or another letter, the before and after readings come from the wrong volume, so the difference is probably near zero or just noise. My fix is to take the root of the Windows directory path with Path.GetPathRoot and pass that to DriveInfo. SystemPaths.string_6 appears to hold the Windows path; the name is unclear, so I will check that it really resolves to the Windows folder and not something like System32 on a different root. GetPathRoot returns a form like "D:\", and DriveInfo accepts that.

A path without a root would give an empty string, and DriveInfo would throw on it. I need to confirm string_6 is always an absolute path. A test should run with Windows on a drive other than C and check that the reported cleaned space comes from that drive. The comment also changes to say "the Windows drive", and it still warns that other disk activity between the two readings skews the figure. I should look for other hardcoded "C" drives elsewhere in the code.